The beam cap type name (梁帽(宽X高)) currently uses unit-converted numbers, so a 400 by 250 mm cap comes out as about 1.312 by 0.820. Users expect the name to read 梁帽(400X250), with the millimetre sizes they entered, so that types are recognisable and match drawings.

Right now hightString and widthString come from height and width. By this point those variables have already been converted out of millimetres, which is why a width of 400 and height of 250 show up as roughly 1.312 and 0.820 in symbolName. The converted values are still needed for the geometry, so I shouldn't undo the conversion. I'll only change where the name gets its numbers: it should read the raw model values through base.GetValue(model, "Height") and base.GetValue(model, "Width"). Another option is to multiply the converted numbers back, but that risks floating-point noise like 399.9999 showing up in the name.

There is a side effect to handle. The comment below says the define lookup key is the class name plus the type name. Changing the name therefore changes the key, and existing families or types registered under the old decimal names probably won't be matched. Any callers or stored data that depend on the old names still need a look. One more thing to check: GetValue returns whatever the model stores, so a value stored as "400.0" would put that exact text into the name. A test should check that a 400×250 model produces 梁帽(400X250) and that the geometry still uses the converted sizes.